The firmware check that runs when a gauge is connected has two problems. On a PC with no firmware folder at C:\ProgramData\HydroApp\Firmware, it fails outright instead of just skipping the check. On a PC whose regional settings use a comma as the decimal separator, the device revision and the firmware file version are both written with a dot, so they are misread and the comparison gives wrong answers. If the versions can't be read, nothing should be reported. A missing folder should mean "nothing to compare", and versions should compare correctly whatever the regional settings.

Right now getFirmwareFileNameOrStatus calls Directory.SetCurrentDirectory on the hard-coded firmware folder without any guard. If that folder is absent, a DirectoryNotFoundException escapes into AddMeasurementPanels. The empty-string convention already means "nothing to report" to the caller. So I'll catch DirectoryNotFoundException around that call and return "" before Directory.GetFiles runs. I'm not checking Directory.Exists first, because catching the exception also covers the folder vanishing between a check and the use.

The version comparison uses double.Parse with the current culture. Revisions like "1.5" are written with a dot, so on a comma-decimal PC they can parse as something other than intended, or fail. Passing CultureInfo.InvariantCulture to both parses fixes that. The empty catch is worse than it looks. A failed parse leaves the rest at 0.0, so an unreadable device revision leaves both sides at 0.0 and neither looks newer, and an unreadable file name makes the device look newer. Returning firmwareStatus from the catch means an uncomparable pair reports nothing. The comment there and the caller's comment describing empty status should both be updated to say this.

The test should first call the method with no firmware folder and assert "". Then it should create the drive/folder and switch the thread culture to de-DE. A gauge reporting 1.5 against the folder's 1.00 file should give the "Your may not be running the latest software" message. The original culture has to be restored in a finally block, and the test needs System.Globalization.